The new device page in the second UI generation has to show the headset's battery: its charge level, whether it is low and whether it is charging. It should disappear on devices that have no battery. At the moment nothing shared reads the battery from the device and fills the battery control, so every page that wants to show it would have to repeat that work.

The shared static helper class already holds small device queries, such as the speaker-config check on a speaker mask and the resource-string lookup. The battery belongs there too, so the product page can call one helper when it loads and again when the Battery group changes. It uses the return value to make the control visible or collapsed. I gate everything on ValidateFeature for BatteryInfo. If that fails, or MalCtrl.GetBatteryInfo fails, I return false and leave the control untouched.

On success I copy the max, min and step size from stBatteryInfo onto the CTBattery. The level comes from GetParamInt on BatteryLevel. If that read fails I set MinLevel minus one, which is probably meant to show as "unknown" rather than as empty, though it needs a check against how CTBattery renders values below its minimum. A failed BatteryStatus read counts as zero, so neither low nor charging shows. The low and charging flags are bit tests against ctBatteryStatus. Tests should cover a device without the feature (the control collapses), a level read that fails (level falls to min minus one), and a status with both bits set.